The contact-sensor force field is unreliable. When the sensor is fixture A of a contact, the push point is read from the manifold's second slot, which a single-point manifold (a circle, for example) does not fill, so the push lands in the wrong place. Contacts that stop touching at the front of the list can be missed during cleanup. An empty slot in the collision-group array throws instead of being passed over. The force field should push from a valid point, drop every stale contact, and cope with empty group slots.

When mBody is FixtureA, the code takes mContactPoints[1] from GetWorldManifold. Only a two-point manifold fills that slot, so a one-point manifold gives a meaningless point there. Every touching manifold has point 0, so I use mContactPoints[0]. I am not averaging the two points, because I would then have to know the real point count. The else branch still needs a look to make sure it agrees. In the cleanup loop, a removal resets i with Mathf.Max(0, i - 1). This is probably a forward loop. After a removal at index 0, i stays 0 and the loop's own increment moves past the element that just shifted into slot 0. A plain i-- makes the next pass look at the shifted element, even when it is at the front.

The group match reads m_BodyCGS[i].BelongsTo with no null check. The existing comment admits that an empty slot throws. I add a null guard so the slot is skipped and the other groups still match. I am not changing how the array is filled. The test should put a null before the pushed group and confirm that the body is still pushed by the field, whose collider is a sphere. Ideally it also checks that contacts that end at the front of the list are removed.